Reading an Inno-style install script and writing it back out does not give the same project. Without DefaultDirName, the written directory is not {pf}\ plus the app name. Wildcard sources are recorded as the pattern rather than each matched file. A shortcut to a file missing from [Files] crashes instead of being rejected cleanly. Multistring registry values come out wrong. Written scripts should read back identically.

When BaseDir is null, the fallback DefaultDirName concatenates Data.AppName itself onto "{pf}\". Since the stored string lives in its Value, the written line is probably not "{pf}\Demo". In the [Files] loop over matched files, AddFile receives source, the raw script entry, rather than fileinfo.FullName. So "*.dll" never becomes separate entries for a.dll and b.dll, and the written Source lines cannot name real files. In [Icons], Data.Files.File(dirname).FileID is read straight off the lookup. When the target isn't in [Files], that lookup probably returns null, so I get a NullReferenceException before the existing fileid==0 check can act. I'll take the entry first and treat null as FileID 0, so that check handles it as it already does for unknown targets. For _multistring the value goes through MultiString2String. Value_Multi_String is probably an array, so StringArray2String is the converter that matches its type.

Alongside this, the data-type parser must accept "multistring". ExtractFileName and ExtractFilePath should split on the platform separator too, so paths built with Path.Combine resolve. Tests should pin several things. Wildcard entries should expand to per-file lines with the right flags. The shortcut should resolve to {pf}\Demo\demo.exe. A script without DefaultDirName should get {pf}\Demo. Writing, rereading and rewriting should produce identical text. An unknown icon target should be rejected with an exception, not a null dereference.